When Stop_LocalAction runs, the local-action wait dialog's thread is always aborted, even when the dialog is showing and could end cleanly. The dialog should close and its thread should finish by itself whenever it can. Aborting should be kept only for a thread that never shows the dialog or will not stop.

Today Stop_LocalAction asks DialogLocalActionWait to dispose the dialog and then calls Abort on LocalWaitDialogThread straight away. If the dialog is up, that thread is inside ShowDialog and would return once the form closes. Aborting it anyway tears it down in the middle of the message loop instead of letting it end normally. The plan is to record whether DialogLocalActionWait.waitdialog is non-null before disposing, since that tells me the dialog is actually shown. In that case I join the thread with a 5000 ms limit and abort only if the join times out. If the dialog is not shown yet, probably because the thread is still in its sleep before creating it, nothing will wake it, so I abort right away as before. Clearing the field afterwards stays the same, and m_bInLocalActionShow is still never reset.

The existing test already checks that waitdialog becomes null and FormClosed fires once. It should also read LocalWaitDialogThread by reflection before the stop and assert that the thread ends in the Stopped state. That shows it left ShowDialog by itself and was not aborted.